Trade reports that share an order ID overwrite each other in the UI. When an order fills in several trades, only one fill stays visible and the rest are lost. Each separate trade of an order should get its own entry, so users see every fill.

Each data type gets its identity from a key selector registered through SetPK. For TRXTradeReport the key is a one-element Tuple<long> built from OrderID alone. Whatever store uses these keys probably treats a report with a key it already holds as an update to that entry. So the second and later fills of the same order replace the first instead of sitting beside it. The fix is to add TradeID to the key, making it a Tuple<long, string> of OrderID and TradeID.

I could key on TradeID alone. I keep OrderID because I am not sure trade IDs are unique across orders, and the pair is at least as specific. A report that is resent with the same order and trade IDs should still collapse into one entry. One edge case: reports with a null TradeID on the same order would still merge, since the tuple compares nulls as equal. Whether TradeID can be null or empty needs a look. A test should push two reports with the same OrderID and different TradeIDs and expect two entries. A resend of the same pair should still give one.